The recording settings repeat values that are also defined in the recording rules. Examples are the 120-second upper limit on SecondsBeforeDeath, the 16 kHz sample rate, the 122-second ring size and the folder names. A comment warns that the limit and the rule must change together. Each value should have a single source, so that changing one cannot silently break the config range, buffers or timing.

Right now the SecondsBeforeDeath config entry caps its range with a literal 120. A comment warns that this repeats RecordingRules.MaxSecondsBeforeDeath and that both must be edited together, because MaxKeptSeconds is derived from it. The same kind of duplication runs through the recorder. The audio tap hardcodes 16000 for its queues, resamplers and Latest. Its rings are sized for 122 seconds. The death recorder divides by 16000 and passes 16000 into Recording. The library spells out the folder names "Moje" and "Od innych". If anyone raises the limit in RecordingRules, the config would still clamp at 120.

The fix is to point every one of these at RecordingRules. The range becomes AcceptableValueRange<int>(10, RecordingRules.MaxSecondsBeforeDeath), and the warning comment shrinks to the note about MaxKeptSeconds. The tap, recorder and library use AudioSampleRate, MaxKeptSeconds, OwnFolder and OthersFolder, which RecordingRules probably needs to gain or expose. MaxKeptSeconds may be fractional, so the ring size has to be computed with an int cast. In the start-time math I cast the sample rate to double so the division does not truncate. A test should pin down two things: the config upper bound equals MaxSecondsBeforeDeath, and the ring capacity equals AudioSampleRate times MaxKeptSeconds.